The PDF reader's internal types have names that say nothing about what they do. The type holding one cross-reference entry (offset, generation, entry type and the loaded object) is called `DatabaseManager`. The 64 KiB read-ahead wrapper around the input stream is `MemoryInfo`. The static helper for PDF string and number decoding is `PluginQueue`. Anyone reading `ToolboxSite` or the xref parsing has to reverse-engineer each one. I want these types named for what they are, with no change in behaviour, so the object table and stream handling can be followed and maintained.

`ToolboxSite` keeps its cross-reference table as an array of `DatabaseManager` and wraps the incoming stream in a `MemoryInfo` before passing it to `DomainEditor`. The doc comments on those classes say what they really are. `DatabaseManager` is a single cross-reference entry carrying a byte offset, a generation number, an entry type character and the loaded `PdfCosObject`. `MemoryInfo` is a read-ahead wrapper that buffers a 64 KiB window of the base stream. The names match neither description. The same is true of `PluginQueue`, which holds `UnregisterStream` (used to parse numeric tokens) and `ChangeTemplate` (used to decode bytes into text), and of `StoreService.LoadMenu`, which returns the local time-zone offset for dates. Nothing is broken. The problem is readability: names that describe something else make the xref and page-replacement code harder to reason about.

I'll give each type a name drawn from its own doc comment: `XrefEntry`, `ReadAheadStream`, `PdfStringHelper`, `DecodeText` for the text-decoding method, and `LocalTimeZone` for the offset provider. I could leave the classes alone and just improve the comments, or add aliases. But the comments already explain the types, and aliases would leave two names in play. A straight rename keeps one vocabulary. Because every type involved is internal, the public surface should probably not move at all.

In `ToolboxSite` this touches the `_reader` and `_objects` fields, the constructor, and the page-replacement path. When `replaceAnnots` is set without `replaceStreams`, that path copies the table entry by entry through the copy constructor. That copy deliberately shares the loaded object instead of cloning it, and the rename must not change that. The null checks and the `< 0 || >= _objects.Length` bounds guards around `parent.DisableStream` and `boxNumber` stay exactly as they are. So does the `ProcessPackage` accessor, which now exposes the renamed array type.

Other code has to change too. The xref reader grows and fills `_objects` and calls `UnregisterStream` for start, count, offset, generation and object numbers. The COS array and dictionary parsers call `UnregisterStream` and the text decoder. The date formatters call the time-zone helper. Every reference to the old names in these places needs updating. Callers of the renamed decode method are the easiest to miss, because the class is also renamed and a call can end up with the new class name but the old method name. I'll search for every remaining use of the old identifiers and make sure the build is clean. The `ToolboxContext` stream in the same helper file is probably due a similar rename, so I'll check what references it.

No behaviour should change, so tests should check that output stays equivalent, not test new features. Opening a document with a classic xref table and one with an xref stream should produce the same object count (`ExitAssistant`) and page count as before. Replacing annotations on a page without replacing streams should still leave the original table intact for other readers. Text strings in arrays and dictionaries should decode the same, and the PDF date and XMP date strings should keep their time-zone suffix.